When a view switches from one camera to another, it registers its frame observer for the new camera but never unregisters it from the old one. The same observer then keeps getting frames from both cameras. The old camera's stream never stops, and its context keeps polling even though nothing displays it. A view should show only the camera it last registered for. Once no observer is left on the old camera, that camera should stop streaming and polling. Views that have no camera should also be able to unregister without error.

Today RegisterStreamObserver looks up the session for the given camera under the gate. It appends the observer if it is not already there and starts streaming when the session was not yet streaming. It never looks at other sessions, so an observer already attached to another camera stays there. UnRegisterStreamObserver takes a non-nullable camera and passes it straight to sessions.TryGetValue. A view without a camera has nothing to pass. The proxy's contract should be that one observer is one view of one camera. Registering the observer for another camera therefore moves it.

Inside the lock, I collect every other session key whose Observers contain this observer. After releasing the gate, I call UnRegisterStreamObserver for each of them. That reuses the existing "last one leaves stops the stream" path instead of duplicating it. It also runs outside the lock, like StartStreaming already does. After each removal, if IsCameraInStreamObserver reports the old camera unobserved, I set its IsAutoPolling to false. Fixing this in each view is the alternative, but any caller that forgets would leak the stream again. Handling it in the proxy covers every caller. The early return for an observer already on the same camera comes after the scan, so re-registering for the same camera moves nothing. I also make the camera parameter nullable and return early on null. I update the header comment to describe the move.

A test should open two cameras and register one observer on the first until frames arrive. It then registers the same observer on the second without unregistering. It should check that only the second camera's frames follow, that the first is no longer in a stream observer, and that its IsAutoPolling is false.